In GetName, the local variables carry leftover numeric suffixes (url2, send2, download2) even though nothing in the method needs to be told apart from a first version. The names should read plainly so the profile-request code is easier to follow, with the behaviour left exactly as it is.

Right now GetName builds a URL string for get_user_profile.php and a WWWForm. It adds the "fbid" field from PlayerPrefs, using "FB_id" when this client is not the master client and "SentID" when it is. Then it creates a WWW request and hands it to the GetNameResponse coroutine. The variables are called url2, send2 and download2. The suffix probably comes from copying a similar block elsewhere, and inside this method it suggests a sibling variable that doesn't exist. "send2" also says nothing about the value actually being a form.

I'm renaming them to url, form and download, and touching nothing else. The URL, the field name, the master-client branch and the coroutine call all stay the same. These are locals, so no other code refers to them and nothing outside the method needs to change. GetNameResponse's parameter is spelled "downlaod", but that lies outside this tidy-up and I'm leaving it. There's nothing new for a test to cover beyond checking that the same fbid value is still posted in each branch.